On the payroll filing attachment type model, the column properties (CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired, PayrollFilingAttachmentTypeName, SysRowVersion, UpdatedBy, UpdatedOn) keep their values apart from the underscore-prefixed fields the rest of the class works with. A value set through a property is never seen by code that reads those fields, and the reverse. Callers also expect a class-level data procedure setting the model does not provide. Both should be consistent so DTO readers and searches behave correctly.

Today these columns are plain auto-properties like `public int EntryID { get; set; }`, each with its own compiler-made storage. The class seems to keep its state in fields named `_EntryID`, `_CreatedBy`, `_IsRequired` and so on. I still need to confirm those fields are declared in the partial class with matching types. If they are, anything that fills or reads the underscore fields works against different storage than anything going through the properties, and the values drift apart silently. My fix is to turn each property into a pass-through getter and setter over its underscore field. That gives one store per column. Simply deleting the properties is not an option, because DTO readers and searches call them by name.

I'll write the types as `Int32`, `Boolean` and `Int64` to match how the sibling models declare these columns. They are the same types as `int`, `bool` and `long`, so no caller changes. Nullability must stay exact: CreatedBy and UpdatedBy remain nullable, EntryID does not. I'll also add `public static string SysDataSP { get; set; }` because callers reference it, the same way the dividend model does. The other attachment-type and staff models get the same treatment. A test should set a property and read the backing field, and the reverse, for both a nullable column and a non-nullable one.